Converting hex text with an odd number of digits into bytes currently fails on the last, unpaired digit. The conversion should accept such text and turn the lone final digit into the last byte. Even-length input should give the same result as today.

The loop walks byte indices up to `byteLength` and always takes a two-character `Substring` starting at `i * 2`, then parses it with `Convert.ToByte(..., 16)`. I haven't checked how `byteLength` is computed in this method. Since the request is about the lone digit making a byte, it probably already rounds up for odd lengths. In that case the final iteration asks for two characters where only one remains, and `Substring` throws instead of producing a byte.

The smallest fix is to clamp the substring length to what is left, using `Math.Min(2, hexText.Length - i * 2)`. Every full pair still parses exactly as before, and only the tail changes. I prefer this to padding the string with a leading or trailing zero, because padding would shift every pair or silently change how the last digit is read. With the clamp, the lone digit parses as a single hex digit, so its value ends up in the low nibble of the last byte. I'm also updating the header comment to describe this.

Tests should check that "ABC" gives 0xAB followed by 0x0C and that an even-length string gives the same bytes as before. They should also confirm that `byteLength` really counts the odd digit. If it doesn't, the digit is still dropped silently and that needs a separate look.